Several small faults in the shared library need fixing together. Near midnight a log file can land in the wrong day's folder. On the default C: drive the log and work folders resolve to a drive-relative path instead of one under the drive root. Every folder the library creates grants full control to every account; only the account the service runs as should get it. CheckSum quietly counts letters as zero instead of rejecting them. A Result whose data was set to null throws from its finalizer. Each should behave as its documentation implies.

GetLogFileName already reads DateTime.Now once into dt_now and uses it for the file name. The folder, though, comes from GetLogFullPath, which reads the clock again. A call straddling midnight can therefore write a file dated one day into the other day's folder, as the existing comment admits. The fix is to build the year, month and day folders from the same dt_now, under Utilities.GetLogPath(). Then folder and name always agree, and the comment can say so.

The work path joins the drive and CLK_IT_PATH with Path.Combine. When PARENT_PATH is missing, drive stays "C:", and Path.Combine("C:", ...) gives "C:something". That is relative to the current directory on C:, not rooted at the drive. Joining with an explicit backslash gives a rooted path. A test should pin down that GetLogPath ends with ":\cytanix\service\FrimsApi\log", which only holds if the separator after the colon is really there. I should still look at what PARENT_PATH holds, in case it already ends with a backslash and then doubles up. Windows tolerates that, but it is worth checking.

CreateDir adds a FullControl allow rule for "Everyone" to each folder it creates. What we want is the service's own account. WindowsIdentity.GetCurrent().User gives that SID directly, which avoids looking up an account by its localized name. ClearOldLogs' summary and the CreateDir comment mention the Everyone rule, so both need rewording. Folders that already exist keep whatever rules they have. This only affects what CreateDir adds from now on.

In CheckSum the try/catch around getInteger can never fire, because getInteger swallows errors and returns 0. "12a4" then sums to 7 and passes. Calling Int32.Parse on each one-character substring makes a letter throw, and the existing catch rejects it. The checksum test changes so that "12a4" against 7 is now false, while "1234" against 10 stays true and against 11 stays false. I'm leaving getInteger alone, since other callers probably depend on its forgiving behaviour.

The ~Result finalizer calls data.Clear() without a null check. Any caller that nulls data gets a NullReferenceException on the finalizer thread, which can take the process down. A simple guard is enough. The comment should say there is then nothing to clear. A test can create many Results with data set to null, force a collection, and wait for pending finalizers; it passes if nothing throws. Alongside these, the SMTP sender should dispose its client, and the insert loop should report the first insert error instead of skipping on query results. Those changes belong to the same cleanup in their own files.